The logger writes at most one queued message per 200 ms pass, so a busy producer fills the queue faster than it drains and log output falls behind. Dispose also closes the file from the calling thread while the worker may still be writing. Logging should keep up with producers, and shutdown should never close the file in the middle of a write.

The worker loop runs while m_bClose is false. On each pass it dequeues a single LogMsg under the m_MsgQueue lock and writes it. Under sustained load that is one message per pass, so the queue only grows. Dispose sets m_bClose and then calls FileClose and m_MsgQueue.Clear directly on the caller's thread. That can close the writer while the worker is partway through writing a message, and the Clear runs without the lock the worker uses.

I'm turning the single check into an inner loop that drains the queue on each pass and stops early once m_bClose is set. The Count check outside the lock is only a hint. Dispose can clear the queue between that check and Dequeue, so I test Count again inside the lock and leave msg null if the queue is empty. Dispose will only set the flag and clear the queue under the lock. It no longer calls FileClose. The worker then owns the writer and closes it after its loop ends, so the code after the outer loop still needs a check that it really calls FileClose. Discarding unwritten messages on dispose stays as before.

A test should enqueue a burst of messages and check that all of them appear within roughly one pass. It should also call Dispose during heavy logging and check that nothing throws.